When running an application on a remote native target, if the remote run fails with an exception, the execution state stays stuck at Reserved instead of going back to Idle. The target then looks busy afterward. After a run, whether it succeeds or fails, the state should always return to Idle.

Right now the run method sets CurrentSimpleExecutionState to Reserved, builds the package name with RemoteTargetComponentDeployerHelper.MakeIpkPackageName from the last segment of CompiledName.SourceName, and awaits _remoteTargetPackageManager.RunApplicationAsync with a non-cancellable token. It only sets the state back to Idle after the await returns normally. If the package name build or the remote run throws, the exception leaves the method and the state stays Reserved. Anything watching that state probably treats the target as still in use.

I'll wrap the package-name build and the await in try/finally and reset to Idle in the finally. The exception still propagates, so callers see the failure as before. I'm not catching and swallowing it. Reserved is still set before the try, so a throw can't come between setting it and entering the protected block. A test should make RunApplicationAsync throw and check that the exception surfaces and that the state ends at Idle. It should also check that a normal run still ends at Idle.